When searching occurrences in the select-component dialog, results that match on article fields (article classification number, number, name or BIM id) show up even when they should be excluded or when the user lacks write access. Only occurrences that pass the exclusion and access conditions should ever appear, whichever field the search text matches. Otherwise users are offered items they cannot or should not pick.

Right now the search filter is built as filter.And(userHasWriteAccessFilter).And(occurrence-classification term), and the four article ILIKE terms are then chained with .Or onto that combined And chain rather than onto the occurrence term. The existing comment even says the outcome depends on how DbFilter groups the Or terms after the And terms. If the grouping is left-to-right, the result is effectively (exclusions AND access AND occurrence match) OR article match OR …, so any article hit bypasses the exclusion and write-access conditions. That explains the leaking results.

The fix I want is to move the closing parenthesis so that all five ILIKE conditions are built as one nested DbFilter, with the Or calls made on the inner occurrence-classification filter. That nested filter is then passed to the outer .And. This should give exclusions AND access AND (any of the five matches), provided DbFilter renders a nested filter as a group. I still need to check that it does. I prefer this to reordering the calls or wrapping things differently, because it changes no semantics besides the grouping and keeps the same terms. I'll also rewrite the comment so it states the intended grouping.

A test should search with text that matches only an article field of an excluded occurrence, and of one the user can't write. It should assert that neither is returned, while a permitted occurrence with the same match still is.